When the tax system accepts an invoice but the follow-up inquiry by reference number fails or throws, the invoice's reference number and uid are never saved. The invoice ends up marked as failed with no way to look it up later, and it may be sent again. Once the send is accepted, its identifiers and sent status should be stored before any inquiry happens.

Right now, after the send call returns, the code waits 500 ms and calls `_api.InquiryByReferenceIdAsync`. Only after that does it copy `response[0].ReferenceNumber` and `Uid` onto the `invoice` object, and those values are only in memory. If the inquiry throws, the catch block logs the attempt as Failed and nothing keeps the identifiers the server has already issued. We lose the one piece of data needed to ask about that invoice again. The fix is to persist straight after the send succeeds. I'll assign ReferenceNumber and Uid, set `SendStatusId` to `TaxSendStatus.Sent`, and take `taxid` and `inno` from `invoiceDto.Header`. I'll call `_taxInvoiceService.UpdateTaxSatuse(invoice)` (the name is odd, but that is the existing service method) and only then build the inquiry request. For taxid and inno I fall back to the stored value with `??`, so a null header value doesn't wipe out what is already there.

The later inquiry handling still sets the final status as before, and the catch path still writes a Failed log with null identifiers. I'll update the catch comment so it names `UpdateTaxSatuse` and notes that reference number and uid are already stored by then. If `UpdateTaxSatuse` itself throws, it lands in the same catch. A test should make the inquiry throw and then assert that the stored invoice has the response's ReferenceNumber and Uid and the Sent status. It should also check that a null header taxid or inno leaves the previous value in place.